The elapsed-time formatter in ZendeTo uses misleading variable names. After dividing milliseconds by 1000, the result is called "milisec", and the minute count is called "clock". This makes the conversion logic hard to read and easy to break. Rename them to reflect their real units, with identical output.

ElapsedTime takes vtime in milliseconds and divides it by 1000, but stores the result in a variable named milisec, even though it now holds whole seconds. It then divides that by 60 into clock, which is really a minute count, and splits it further into hours and minutes. The arithmetic is correct. The names, though, suggest the first value is still milliseconds. Someone reading it could "fix" the thresholds or add another division by 1000 and corrupt the output. Renaming milisec to seconds and clock to minutes makes each step's unit obvious.

I'm leaving sec, h and m as they are, since they already say what they hold. The strings built with 秒, 分 and 時間 stay unchanged. This is a pure rename with no change in behavior. Values under 60 seconds, under 60 minutes, and an hour or more all produce exactly the same text as before. A test should pin down those three ranges and their boundaries. For example, 59999 ms should give "59 秒", 60000 ms should give "1 分 0 秒", and 3600000 ms should give "1 時間 0 分 0 秒".